The grid control that merges runs of identical cell text into one visual block crashes while painting when the data has gaps. If the grid has no current row, or any cell in a column being merged holds a null value, the paint handler throws a NullReferenceException and the control stops drawing. Null cells should be treated as empty, and they should never match a non-empty value. Values should be compared the same way as the painted text, ignoring surrounding whitespace, so loosely formatted data still groups correctly.

The cell-painting handler builds currentStr from e.Value, treating null as empty and trimming. It then builds currentColStr from CurrentRow.Cells[e.ColumnIndex].Value. That null-checks the value but not CurrentRow, so a grid with no current row throws before anything is drawn. Next, for a non-empty currentStr, it scans down from e.RowIndex and then up to 0, counting rows whose cell Value.ToString() equals currentStr. Any null cell in the column throws on ToString(). The scan also skips Trim, while currentStr is trimmed, so " A" next to "A" never counts as a match even though both paint as the same text.

My fix is to guard CurrentRow == null in the currentColStr expression. In both loops I'll compare Convert.ToString(value).Trim(), which turns null into "" with no throw. An empty string can never equal currentStr inside the non-empty branch, so null cells simply end a run, which is the behaviour I want. I'd rather not add explicit null checks or a helper in each loop, because Convert.ToString keeps the loops one line each and matches how currentStr itself is normalised. Finally, PaintingFont gets e.Value directly and is probably not null-tolerant. So after the background fill I'll only call it when e.Value is non-null. A null cell then just gets its background and grid lines.

Tests should cover a grid with no current row, a column mixing nulls and repeated values, and values that differ only by leading or trailing spaces. They should check that painting doesn't throw, that runs break at null cells, and that whitespace-only differences merge into one run.